The Wolfnight play test opens the extras menu, closes it, and reopens it all in one run. It never checks what closing the menu does. A regression that leaves the extras panel visible, or fails to bring the status panel back, would go unnoticed. The test should assert that closing the menu restores the normal play view.

Right now the test checks the state after openPlayExtrasMenu, requiring PlayExtras to be shown and PlayStatus to be hidden. It then passes closePlayExtrasMenu, the reopen, openDeadMenuManually and the dead-player steps to a single Run call. Nothing is checked between the close and the reopen, so closePlayExtrasMenu could fail to swap the panels back and the test would still pass as long as the later steps worked.

I'll split that Run call after the close. Between the two parts I'll assert the mirror of the earlier check: PlayStatus is shown and PlayExtras is not. After that the reopen and the dead-menu flow continue unchanged, and the existing assertion that ActivePlayers/Number is 5 stays. This pins the close behaviour in both directions, the extras panel hidden and the status panel restored, without adding a new test or repeating the game setup.